The PDV code refers to cancelled-item reports in TipoRelatorioGerencial by a name the enum does not define, so that code does not build against the shared entity enums. Those references need to resolve to the existing cancelled-items report, with no change to its value or description.

TipoRelatorioGerencial already uses alias members. RelatorioItemCancelados, RelatorioResumoProdutosVendidos and similar names point at underlying values such as ItemCancelado, and each repeats the Description text of the value it aliases. The PDV's callers ask for the cancelled-items report under their own name, ItensCanceladosAcimaDoValorPermitido, and that member does not exist. The same gap probably shows up in other shared enums the PDV uses, so I'll follow the convention already there: one more alias, under a "names the PDV's callers use" comment, set equal to ItemCancelado and carrying "Itens cancelados" as its Description. I'll also need a trailing comma after exportarXMLparaCte.

I'm adding an alias and leaving the callers' name alone because the other enums already handle other callers this way. The risk to watch is that alias members share a value. Enum.GetName or ToString on ItemCancelado may return any one of its names, so any UI that lists members by reflection could show "Itens cancelados" more than once. That probably still needs a look. A test should pin down two things: the new member equals ItemCancelado, and its Description reads the same.